When the gallery control sizes itself or fixes its item width during its own layout logic, it can re-enter that same logic. This risks repeated relayouts, flicker or a stack overflow. Internal sizing should apply the computed size and item width once, without triggering the control's own size and item-width handling again.

During layout the code computes a height of ItemHeight * Items.Count + ItemHeight / 2 and a width of Math.Max(Width, ItemWidth + 10), then assigns Size. For ribbon group galleries at IconAndText or IconAndSmallText, it sets ItemWidth to 60 scaled pixels. For a plain GalleryInformativeness, it derives ItemWidth from ClientSize.Width minus 2 or 20 scaled pixels, depending on whether ClientSize.Height exceeds ItemHeight * Items.Count. If that result is not positive, it falls back to ClientSize.Width. This class probably has its own Size and ItemWidth members whose setters recompute layout, so these assignments loop back into the code that made them. Changing Size alters ClientSize, which feeds the width formula again.

I could add a reentrancy flag, but that is extra state to keep right on every path. Writing to base.Size and base.ItemWidth stores the computed values without the derived handling. I still need to check that the derived setters do nothing else this path relies on, such as invalidation. A test should set the informativeness level and add items, then confirm that layout runs once. It should also check that Size and ItemWidth match the formulas, including the fallback when the computed width is not positive.